The roulette card popup, and several other UI scripts, wrap every prefab clone in a redundant cast, either a (GameObject) prefix or "as GameObject". Unity's generic Instantiate already returns the type of the object passed in. These casts are noise, trigger redundant-cast warnings in the IDE, and make the code less consistent. Clean them up in the card roulette popup and in the related popups, with behaviour left exactly as it is today.

In the card roulette popup, the first element, the result object, each random element and the level-up bonus effect are all created with Instantiate, and each result is cast to GameObject. The sources are m_objElementOrg, roulette.m_objResultOrg and entries of m_originLVUPBonus. Since these are typed as GameObject, the generic Instantiate<T> overload is probably the one chosen, and it already returns GameObject. The cast does nothing. I drop it and keep the assignment to an explicitly typed GameObject local, so the compiler still checks the type. If any of these fields turned out to be typed as UnityEngine.Object, the code would stop compiling rather than fail at runtime. That is the outcome I want, and I'll confirm the field types as I go.

I'm also removing the casts rather than swapping them for "as". The "as" form silently gives null on a mismatch, and it is exactly the other pattern I'm clearing out across the building deck, wait room, ladder game, pack-open and level-up scripts. The base MBRoulettePopup and MBRouletteCharPopup get the same treatment so the roulette family stays consistent. Popup_UserInfo has similar redundant numeric casts, removed in the same pass. Nothing about parenting, positions or scale changes. No new test logic is needed, and a clean compile plus one run of each popup's spin and bonus effect should show identical behaviour.